The battle view names fighter act states inconsistently from file to file. This file says Travel and Combat, other files say Move, Attack and Cast. In one spot the position is interpolated during an attack instead of during a move. Soldier animation rows should follow the sim's actual moving and swinging states, under one consistent set of names.

Right now the soldier row picker works in a fixed order. A dead fighter gets DeathRow, timed from DiedAtMs. An Act.Travel fighter whose FromCell differs from Cell gets WalkRow, with the act's duration as the walk span. An Act.Combat fighter gets AttackRow, paced by Battle.Paced on HitMs*2 for ranged fighters or SwingMs otherwise. Anything else idles. The act enum is being settled on Moving, Swinging and Casting, so Travel and Combat have to become Moving and Swinging here. Other view code uses Move and Attack, so without one shared set of names the files disagree about the same sim state.

I keep the FromCell != Cell guard, so a Moving act that stays in one cell still shows idle. The pacing and the row calls stay as they are. Several other places change too: facing, the hero animator, the buff rings and FighterPoint. FighterPoint must interpolate during Moving, not during an attack, and the burn check must use the burn buff. A test should check three cases: a Moving fighter that changes cell gets the walk row, a Swinging fighter gets the attack row with the paced duration, and a Moving fighter that stays put idles.